The pipe-puzzle helper that finds a pipe's open end has a plural name, but it returns a single collider. The local variable holding its result in the exit check is plural too. That misleads readers into thinking a collection comes back. Rename both to the singular, with no change in behaviour.

The private method getOutputColliders(Pipe) returns one BoxCollider2D. Its doc comment says it gives the end opposite the input, or null while no input is set. The body picks one entry from currentPipe.Colliders based on inputIndex. It has two callers. GetConnectedPipe stores the result in colliderToCheck. The exit check stores it in lastPipeColliders and then reads .bounds from it. A name like lastPipeColliders suggests a list, and a reader could wonder why .bounds is taken straight off it. So the fix is a rename to getOutputCollider, and the local becomes lastPipeCollider.

I leave the return type and the selection logic as they are. The doc comment already describes one end, so it needs no edit. The method is private, and no other code file is part of this change, so renaming the two call sites should be enough. It is still worth a project search for leftover references. Behaviour stays the same, including the null return that GetConnectedPipe guards against. One thing I'm not changing here is that the exit check does not test for null before reading .bounds. A test, if one is added, should only confirm that pipe connection and exit detection behave as they did before the rename.